The PSK Reporter live feed always connects to the public MQTT broker, and nothing can change that. A user who wants to point HamClock at another broker, such as a local mosquitto relay, can't do it. Tests also can't exercise the MQTT path against a private broker. The broker host and port should be settable from the ini's [PSK] section, and the public server should stay the default.

Right now PskReporterService connects with the constants Host and Port passed straight to MiniMqttClient.ConnectAsync, so the broker is fixed at compile time. The constants stay useful as defaults, so I'll keep them and add settable BrokerHost and BrokerPort properties that start out equal to Host and Port. The connect call in the loop then reads the properties. I'd rather not put the settings object into the service's constructor. A plain property keeps the core service free of ini concerns and lets a test set 127.0.0.1 and a port directly. Since the loop reads the properties at each connect, the caller sets them before StartAsync.

On the app side, AppSettings needs PskHost and PskPort that read [PSK] HOST and PORT and fall back to the service constants. MainViewModel then copies those values onto _psk right before StartAsync. I also want tests that start their own mosquitto on a free loopback port and publish spots to it. They should check that the direction and the parsed fields come through for both the heard-me and I-heard cases, and that a malformed payload is skipped without breaking the next spot.